There is no test that covers a sales order shipped in more than one shipment and then fulfilled. We need to confirm that this case behaves correctly. The invoice should bill what was shipped. On-hand stock should fall by the total shipped and only once. The order line should end up fully shipped, fulfilled and billed, with a closed status. Without such a test, a regression in partial-shipment fulfillment would go unnoticed.

The existing fulfillment tests, such as CorrectingFulfillmentVoidsTheOriginal, stock items with POTests.Stock, build an order with NewOrder and fulfill it. None of them seem to split delivery across several CoSOShip documents before Fulfill runs. That is where double-counting could hide. Each shipment might relieve inventory, and fulfillment might relieve it again. The invoice might bill only the last shipment. The detail's Shipped, Fulfilled and Billed columns might not add up across shipments. I want a fact that exercises this path rather than relying on the single-shipment tests.

I'll stock 3, record OnHandQty from ICItemWarehouses for POSOWorld's item and warehouse, and create an order for 3. I'll ship twice via SO.CreateShipment and CreateFromSalesOrder. On the first shipment I cut both the detail and its first bin to 1, so the two stay consistent. The second shipment takes the remainder. After Fulfill I assert the ARInvoices Total is 60. That probably follows from the price NewOrder uses, so I should check it against NewOrder. I also assert on-hand dropped by exactly 3. Finally, I compare Shipped, Fulfilled, Billed and DetailStatusID as one tuple of (3, 3, 3, 2), where 2 is presumably the closed status; that value still needs confirming. A local function keeps the on-hand query readable. No production code changes here.